When the current collectables album changes, the bet-up presenter keeps showing box tiers from the album that was current when it first read them. Tier checks and bet-up availability can therefore be judged against stale tiers. After an album change, the presenter should use the new album's non-live-ops tiers.

BoxTiers is lazily cached in _boxTiers. On first read it takes CurrentAlbum.Value.BoxTiers with live-ops tiers filtered out, and nothing clears the cache afterwards. OnCurrentAlbumChanged only calls EvaluateBetUpActive, which probably goes through BoxTiersAreValid and so BoxTiers. It keeps reading the old album's tiers, and the doc comment even says a later album change does not refresh the list. Since the cached value is a deferred Where over the old album's BoxTiers collection, it stays bound to that old source.

The simplest fix is to null _boxTiers in the album-change handler before re-evaluating, so the next read rebuilds from the new album. I am keeping the lazy cache rather than dropping it and recomputing on every access. That keeps reads cheap and keeps the existing behaviour of throwing when no album is set. The reset has to come before EvaluateBetUpActive so that evaluation sees the new tiers. The doc comment needs updating to match. A test should switch albums with different tier sets and check that BoxTiers and the bet-up active state reflect the new album, with live-ops tiers still excluded.